The play scene has no background effects. Brimerel's effect scripts (the background rock, rotation, billboards, cloud height map, alpha glow, light colour randomiser, unscaled-time particles) are never placed in the scene, so they go unseen and unexercised during play. I want the play scene to build a background group holding each of these effects, set up so that it visibly animates. The objects should be findable under a "Background" parent so a test can run frames and confirm each effect actually moves its values.

Right now the camera setup in the Player namespace adds a RenderCamera to the main camera. It picks the folder from BRIMEREL_RENDER_FOLDER and enables it only when that variable is set. Nothing else is built, so the effect scripts under Brimerel.EffectScripts and Brimerel.ParticleScripts have no home in the scene. I'll call a separate static method at the end of that setup and pass it the main camera. That keeps the effects block apart from the camera wiring.

I'll put everything under one "Background" object placed at (0, -20, 40), out of the way of play. A single parent lets a test find each child by path, such as "Background/Rock". Several scripts are inert unless configured. Rotate needs a non-zero speed, so the ring turns at (0, 30, 0). CustomBillboard needs continuousUpdate and lockY set so the flag tracks the camera every frame. LightColorRandomizer needs its light and camera references wired by hand. The clouds and glow need a MeshRenderer with a material before SetCloudHightmap and AnimateAlphaValue run. I'll create those objects with the renderer already attached and then add the script, so the script probably finds the renderer when it wakes. The sparks get ParticleSystem, ParticleSystemTime and UnscaledTimeParticle in one creation call. I'm relying on the file's existing Make, Add and Material helpers. I still need to check that they accept a parent and extra component types, and that "Clouds" and "Glow" materials resolve. The new using lines for Brimerel and its effect namespaces have to come in too.

A test should load a level, let it run, and snapshot values before and after a few hundred frames. The rock's position and rotation, the ring's rotation and the glow's colour must all change. The sign must face along the reversed camera forward. The flag must face the camera. The clouds' textureSet must be true, and the light must end up not white.